When goods are imported from the store's item archive for label printing, paging starts one page too late. Asking for the first page skips a page's worth of items, so the first items by code never appear. The archive import should treat page numbers as starting at 1 and return the first items for page 1. The window name used to talk to the main program should read "登录-示例门店".

The query builder for the item archive ends its SQL with "Limit {0} Offset {1}" and uses _pageIndex * _pageSize as the offset. The doc comment says the page index starts at 0, but callers probably pass 1 for the first page. In that case page 1 starts at offset _pageSize and the first page of items by code is lost. I'll change the offset to (_pageIndex - 1) * _pageSize and fix the doc comment to say pages start at 1. I'll also guard the value with Math.Max(..., 0) so that 0 or a negative index falls back to the first page and never gives a negative OFFSET, which SQL would reject or misread. The alternative is to convert the index at each caller, but that spreads the fix across the codebase, while the paging contract lives here.

Tests should check that page indices 0 and 1 both give offset 0 and that page 2 gives _pageSize. The order stays "Order By Items.Code asc", so pages should line up with code order. I still need to look at the callers of this provider to be sure none of them already passes a 0-based index. Separately, I'll update the readonly _MainWindowName string to "登录-示例门店".